When a barcode report item's Dpi is set to something other than 96 and it is previewed on a surface at that same resolution, no barcode appears in the designer. The preview should show the bars, so designers can see what prints.

In the branch that reads barcodeImg's Width and Height, the image is always disposed right after its size is read. For the Dpi other than 96 case without a fit-bars-area size, that same bitmap is the one meant to be drawn further on. So the draw step probably gets an already disposed image and either fails or paints nothing. The simplest fix keeps the early disposal only where the image is not drawn afterward: when HasFitBarsAreaSize() is true or Dpi is 96. In the other cases the using block further down disposes it. I still need to check that this block really covers the image on that path, so it is not leaked or disposed twice.

A test should set Dpi to 120 and draw into a bitmap whose resolution is also 120. It should then assert that at least one pixel along a row (I use y = 30) is dark. That shows bars were actually drawn.